The tab-switch handlers in this bill plugin decide whether to reload only the user's own deals. They keep that decision in a local boolean named `tads`, which says nothing about its meaning. Anyone reading the handlers has to trace the condition to learn that it is true only when the deal tab and the "my deals" box are both checked. The variable should carry a name that states this directly, so the handlers and their comments read clearly. Behaviour must not change.

Three of the status-change handlers in this file share the same pattern. When `status` is set, each clears `rbStatus` and starts a local `tads` at false. If `rbTransaction` and `cbMyDeal` are both non-null and both have `IsChecked == true`, it flips `tads` to true and passes it to `refreshData`. One handler calls `LoadCreditGroupingData` before the refresh. Another sets `isclearCheck` first. The name `tads` is opaque, and the existing comment has to explain it in prose. That is a readability problem, not a logic problem.

I'll rename the local to `myDealsOnly` in all three handlers and change the comment that mentions it. The value really means that the refresh should be limited to my deals. I considered inlining the condition as a single expression passed to `refreshData`, but that would change the structure. Keeping the rename mechanical lets the null guards, the order of `LoadCreditGroupingData` and `isclearCheck`, and the argument to `refreshData` stay exactly as they are. The same cleanup is going on in sibling files, where opaque names like `lstfer`, `y` and `ss` become `shownOffers` and `wanPerYi`, so this fits that effort.

Each `tads` is a method-local variable, so the rename cannot collide with anything outside its own handler. I still need to search the file for any remaining `tads` references or comments I miss. No behaviour changes, so the check is that it compiles. Any test would only confirm that `refreshData` gets true exactly when both `rbTransaction` and `cbMyDeal` are checked, and false otherwise, including when either control is null.